When a text begins directly with an image marker, such as "[(2D)pic1]More", the first image name is dropped. Only the images that come after some leading text get picked up. Every referenced image should be found, whether or not the text opens with a marker.

The code splits `text` on "[(2D)" using `RemoveEmptyEntries` and then loops from index 1. The idea is that index 0 holds whatever text comes before the first marker. That idea fails when the text starts with the marker. The split produces an empty leading piece, `RemoveEmptyEntries` drops it, and the first image piece lands at index 0, which the loop skips. I could turn off `RemoveEmptyEntries` and keep the fixed start at 1. But that would also keep empty pieces between back-to-back markers, and taking `[0]` of the "]" split would then index into an empty array. So I'll keep the split as it is and choose the starting index with `text.StartsWith("[(2D)", StringComparison.Ordinal)`. The ordinal comparison matches the ordinal split.

Tests should cover a text that starts with a marker, one that has leading text, and one with several markers. The comment needs to state the exception for text that begins with a marker.